Many stub methods in the CompanyConfig classes declare a throwaway local, set it to a fixed default (null, an empty string, 1 or true), and then immediately return that local. The pattern is repeated dozens of times with uneven indentation, stray whitespace and, in one place, a doubled semicolon. It clutters the code and hides the fact that these methods simply return a constant default. I want these stubs to state their default return value directly and read cleanly, with every caller seeing exactly the same values as before.

The stub methods in this file all share one shape. Inside a try block a local is declared and initialised to a fixed value, and the very next statement returns it. The IControl accessors use ICtrl = null, the IGlobalVariable ones use gVar = null, the string ones use strValue or strPSMValue set to "", the count-style ones use nDINos = 1, one boolean method uses bResult = true, and a group of object-returning methods use obj = null. Each try has a catch taking an exception named exx or exx1. Nothing reads or changes the local between its assignment and the return, so it does no work.

There is no functional bug here. The local just adds noise. It makes each method look like it might compute something, when it really returns a constant default. The copies have also drifted in formatting: some are indented with three spaces instead of four, two have trailing whitespace, and the IGlobalVariable stub near the top has `null;;` followed by a blank line. My plan is to return the literal directly: null, "", 1 or true to match what each local held. Every method keeps exactly the value it returns today.

I could also take out the try/catch, since returning a literal cannot throw, and those handlers are now effectively unreachable. I am leaving them alone. The catch bodies may log or follow a convention shared with the non-stub methods in this file, and removing them would turn a tidy-up into a structural change that reviewers have to reason about separately. Replacing the local with its value is easy to check by eye. Restructuring the error handling can come later if someone wants it.

I need to check a few type details. Returning 1 where the local was declared long is fine, because the int literal converts implicitly to long. Returning null is only valid for reference-type returns. The locals were IControl, IGlobalVariable and object, all reference types, so that holds as long as each method's declared return type matches its local, which it probably does. I will confirm the signatures when I edit, especially for the object group. The boolean stub returns true directly, and the string stubs return "" rather than null, so callers that avoid null checks on these strings keep working.

Another file in the same namespace has the same pattern, with locals named after their methods, such as GetControl, GetDataItem, GetVariable, GetDataItemInstances and GetDisplayURL. I want it cleaned up the same way so the two stay consistent. The explanatory comments there, for example the one saying the empty string is the default for any data item and the one saying one instance is reported for every link and data item, should stay. They document the returned value, and they matter more once the value appears inline.

Since behaviour must not change, tests should pin down the returned defaults rather than the structure. For a sample of each kind, they should check that the IControl and IGlobalVariable accessors return null, the string accessors return an empty string and not null, the instance-count accessors return 1 as a long, the boolean stub returns true, and the object accessors return null. If those assertions already hold, they should still pass unchanged after the edit, and the project should still build cleanly with no new warnings.